The unit thumbnail view loads each unit's thumbnail asynchronously. If the view is hidden or switched to another unit before a load finishes, the late result still lands and a stale picture can show. A thumbnail should only appear for the unit currently shown.

The show path currently builds the path from the unit's assetID, resets the "hide" trigger, and calls AssetBundleManager.Instance.Load<Texture2D>. When the callback fires, it unconditionally creates a Sprite and assigns it to thumb.sprite2D. Nothing ties that callback to the request that started it. A slow load for unit A can finish after the view has moved to unit B, or after Hide, and overwrite what is displayed. Also, nothing clears thumb.sprite2D before a new load, so a unit can briefly show the previous unit's picture. If Hide effectively drops the load, that old picture can stay for good.

I'll keep an integer counter, thumbLoadRequestId. Each load captures its incremented value, and Hide bumps it too, so the callback returns early unless it is still the latest request. This is simpler than trying to cancel inside AssetBundleManager, whose cancellation support I'd still need to check. I'll also set thumb.sprite2D to null at the start of each load. A test should cover three cases: out-of-order completion of two loads keeps the newer sprite, a load finishing after Hide is ignored, and a fresh show never displays the prior unit's sprite.